The scripted input command "drag Piece to Target" is misleadingly named. It does more than start a drag: it carries the whole gesture through to a drop on the target, the way a finger lets go. The command, and the method behind it, should be named for that drop, as "drop Piece on Target". Existing quiz tests that script these gestures must keep working under the new wording.

In the command dispatcher, "drag" splits its argument on " to " and calls Drag with the piece and the target. Drag finds the shown object, climbs up to a parent that has an IDragHandler, begins the drag, moves it to the target, lets a frame pass and ends the drag. The result is a completed drop, so "drag X to Y" undersells what happens and reads as if only a drag were started. I rename the verb to "drop", the separator to " on " and the method to Drop, and I update the doc comment to match. I leave the behaviour itself alone. A target can still be an object, a word of shown text or a screen point x,y. As before, a missing " on " leaves the target empty.

I am not keeping "drag" as an alias, because two spellings of one gesture would invite drift. That means every caller has to move over. In this test file that covers the loop in the answer helper, which handles both DragAndDrop questions and the other drag type, and the outline test, which drops volt_drag on Voltage and ampere_drag on Resistance. Other scripts or tests may still use "drag …", so the project needs a search for leftovers. The outline test should still show volt green, ampere and ohm red, and all outlines enabled.